Two problems remain in the main window. The Alert Stream and Bind Spy tools are checked against the wrong features, the DB monitor and the lock monitor. Whether a user can open them therefore depends on unrelated permissions. Each tool should be gated by its own feature.

Saving editor SQL into the user workspace also needs finishing. Saving should write into the work the tab points to. If there is no such work, it should ask for a title and create one. If a work with that title already exists in the same folder, it should offer to overwrite that work rather than create a duplicate. Afterwards the tab should be linked to the work and no longer show as modified.

Right now `AlertStream_Click` and `BindSpy_Click` pass `featureKey: AppFeature.AdminDbMonitor` and `featureKey: AppFeature.LockMonitor` to `_tools.Open`. That looks like a copy-paste slip. The two tools borrow the gating of unrelated monitors, so enabling or disabling them through capabilities does nothing useful. I'll point each at its own `AppFeature` member. The argument name also becomes `feature`, which probably follows a change to the `Open` signature elsewhere. I still need to confirm that `AppFeature.AlertStream` and `AppFeature.BindSpy` exist and that every other caller uses the same parameter name.

The method just above already calls `SaveSqlIntoWorkspaceAsync(tab, sql, new SaveRoute(SaveTargetKind.NewWork, selectedWork?.Id, selectedWork?.Name))`, but the save logic itself isn't in this file yet. I'll write it here so every save route shares one behaviour. First it guards on `_workspace` being null and reports that the store isn't ready, rather than throwing. Then it resolves the target with `FindWorkById(route.WorkId)`. If the id is missing, or points to a work that no longer exists, it falls back to asking for a title, which covers a tab whose work was deleted. I'm choosing not to branch on the route's kind. Only the id decides between "save into existing" and "create".

For the title prompt, I'll seed `InputDialog.Show` with the tab's title. Cancel and blank input need different handling. A null result means the user cancelled, so I return quietly. An empty or whitespace string gets a "title needed" status message. The title is trimmed before use. Next I check `FindDuplicateWorkInTargetFolder`. If a work with that name already exists there, a confirm dialog offers to overwrite it, noting that the previous content can be restored with the undo-save action. Declining returns without writing anything. This seems better than silently creating a second work with the same name, which clutters the tree, or silently overwriting, which loses work. Which folder counts as the target is decided inside the workspace service, probably the current selection, and I should check that it matches where `AddWorkAsync` creates new works.

`AddWorkAsync(title, sql)` already stores the SQL, so I track a `created` flag. That way `SaveSqlToWorkAsync` runs only for existing or overwritten works and nothing is written twice. After creating a work I call `UpdateWsEmptyHint()` so the empty-workspace hint disappears. In every success path I set `tab.WorkspaceWorkId` to the target and call `tab.MarkSaved()`. The next save then goes straight to the same work and the tab's modified mark clears. A status message names the saved work.

Any exception from the store is caught and shown in the status bar with its message, since this runs from UI handlers and shouldn't crash the window. Cancellation paths deliberately leave the tab's link and dirty state untouched.

Tests should cover these cases:
- An existing work id saves into that work, with no prompt.
- A missing id plus a new title creates exactly one work and doesn't save a second time.
- A duplicate title with overwrite confirmed writes into the existing work and creates nothing new.
- Declining the overwrite, or cancelling the prompt, changes nothing.
- Whitespace input sets the "title needed" message.
- After any successful save the tab carries the work id and is no longer marked modified.

For the tool handlers, a check should confirm that each opens under its own feature key.